The project cleanup's line pattern scan gives wrong results for placed views that have a view template assigned. Any such view is skipped entirely, even when the template does not control visibility/graphics overrides and the view keeps its own category and filter overrides. A line pattern used only in such a view's overrides is then reported as unused and offered for removal, though the project still needs it. Overrides in these views should count as uses, while views whose template does govern them stay skipped.

Right now ScanViews walks every View, ignores sheets, browsers and internal views, and skips any non-template view with a valid ViewTemplateId. The comment gives the reason: overrides come from the template, which is picked up through RelevantViews. That is only true when the template actually controls the override parameters. A template can leave model, annotation or filter visibility/graphics out of its control. In that case the placed view's own SetCategoryOverrides stay in effect, and the pattern in them goes unseen.

I don't want to drop the skip altogether. For views the template really governs, their own override values are not what gets shown, so counting them would be wrong. Instead I keep the skip but also require that the template controls overrides. I check this with a small helper. It resolves the template via doc.GetElement and reads GetNonControlledTemplateParameterIds. It treats the template as controlling only when none of VIS_GRAPHICS_MODEL, VIS_GRAPHICS_ANNOTATION and VIS_GRAPHICS_FILTERS is in the non-controlled set. If even one of them is left to the view, I scan the view. That might over-count a little, for example catching a filter override when only the model part is free, but the risk there is keeping a pattern, not deleting a used one. If the template id points to something that is not a View, the helper returns false, so the view is scanned. That matches "no effective template".

The Russian comment above the loop and the English one at the skip both need rewording. The test should pin down a placed plan whose template leaves VIS_GRAPHICS_MODEL uncontrolled and overrides walls with a dash-dot pattern. That pattern must come out with the verdict "Используется". The existing cases must still hold: the unplaced draft view is ignored and the duplicate pattern maps to the used one.